A settings category currently disappears as soon as any one of its group-configurable settings has its feature flag turned off. Instead, the category should be shown whenever at least one of its settings is usable, so that enabled settings are not hidden by a disabled sibling.

Right now the check over a category's group-configurable settings starts from true. It keeps looping only while that is still true, and for each setting that has a FeatureFlag it overwrites the result with IsEnabledAsync. In effect it is an "all must be enabled" check: one setting behind a disabled flag makes the whole category report false, even if other settings in it have no flag or have an enabled one. The intent is "any". A category is worth showing if some setting in it can be used.

I'm flipping the logic to an any-check. The result starts at false and the loop stops at the first setting that either has no FeatureFlag or whose flag is enabled. Short-circuiting with || keeps IsEnabledAsync from being called for flagless settings. Looping stops once a match is found, which also avoids needless flag lookups. An empty category is still handled by the Count > 0 guard, and that path stays as it is. Tests should cover these cases:
- all flags disabled gives false
- one disabled and one enabled gives true
- one flagless setting among disabled ones gives true
- evaluation stops after the first true